The UI test helper starts a fresh STA thread with its own WinForms message loop for every test and tears it down once the test finishes. Each test therefore runs against a different "UI thread". The app's real UI thread, by contrast, lives for the whole process. Thread-affine state, or controls and contexts captured by one test, can behave differently from production or fail when a later test touches them from another thread. I want every UI test to run on one long-lived message-loop thread shared by all tests, with the same timeout and the same surfacing of exceptions as today.

Today `Ui.Run` builds a new thread for each call. The thread installs a `WindowsFormsSynchronizationContext`, posts an `async void` wrapper around the body, and runs `Application.Run` on an `ApplicationContext`. The wrapper calls `ExitThread` when the body finishes. The caller joins the thread within the timeout and rethrows any captured error through `ExceptionDispatchInfo`. This means the UI thread dies after every test, which does not match the app, where one UI thread lives for the whole run. Anything created on a thread that has since ended is left stranded.

I plan to create the loop thread once behind a `Lazy<SynchronizationContext>`. That thread sets the sync context, signals a `ManualResetEventSlim` so the caller can capture the context safely, and then calls `Application.Run()` with no context, so it never exits. It is STA and also `IsBackground`, so the test host can still shut down. `Run` then posts the body to that context and waits on a `TaskCompletionSource`. The `ExceptionDispatchInfo` import is no longer needed. I considered a simpler option: keep starting a thread per test but reuse it. That still leaves the lifetime problem in place, so I'm not taking it. Tests already run serially because of `DisableTestParallelization`, so one shared loop won't get interleaved bodies from different tests.

There are two edge cases. Waiting on `done.Task` wraps a failure in an `AggregateException` rather than rethrowing the original exception, so test output changes shape slightly. Another consequence is that after a timeout the body keeps running on the shared loop and can bleed into the next test. The `Wait` helper further down the file probably works as before, since it only pumps on whichever loop is current. A test should check two things: two consecutive `Run` calls execute on the same managed thread ID, and an exception thrown in the body still reaches the caller.